In GuideControl, the private method that advances the tutorial to its next step after a step finishes is named `_ttt`. The name says nothing about what it does. Give it a descriptive name so that readers of OnGuideBehaviourFinish and the update loop can follow the deferred-advance flow without looking into the method body. Behaviour should stay exactly the same.

When a step finishes, OnGuideBehaviourFinish only records that fact. On the next Update, and only while `_using` is set, the update path calls `_ttt`. That method checks `_guideBehaviourFinishFlag` and starts the next step. It holds back while Lock_TeXie1 is set, so the next step never begins inside the finishing step's own call stack or during that lock. The logic itself is sound. The problem is that `_ttt` gives no hint of any of this, and the doc comment on OnGuideBehaviourFinish has to refer to that meaningless name.

I'm renaming it to `_handleGuideBehaviourFinish`, which pairs with OnGuideBehaviourFinish and makes the record-then-handle split obvious. It is a pure rename: the body, the flag check and the lock condition all stay as they are. Besides the declaration, I need to update the one call site in the `_using` branch and the summary comment that names it. The method is private, but I'll still search for any other reference, such as reflection or string lookups, before finishing. No new test is needed beyond confirming that the project compiles and that step advancement is unchanged.